The MD5 path of the string `ToSign` extension ignores the caller's `privateKey` and always signs with an empty secret. The dictionary `ToMd5Sign` ignores its `upper` flag. Callers who pass a secret or ask for uppercase get a wrong signature, which breaks verification against partners who expect it.

At present, when `signType` is "md5" in any case, `ToSign` calls `SignUtils.Md5Sign(str, "")`. The `privateKey` argument is dropped, so the result is the same whatever secret the caller passes. The fix is to pass `privateKey` through as the MD5 secret, since that is the only key parameter this method has. `charset` stays unused on that branch. A null key, as in the existing test `"...".ToSign(null, signType: "MD5")`, now goes to `Md5Sign` as null and not "". The existing assertion expects the same hash as signing with no secret, so `Md5Sign` probably treats null and empty alike, but that needs a look. Every other signType still goes to `RSASignCharSet`.

In `ToMd5Sign`, `upper` is declared but never read. I apply `ToUpper()` to the result only when `upper` is true, so the default output stays as it is today. A test should check that `ToSign("s", signType: "MD5")` equals `SignUtils.Md5Sign(str, "s")`.